A freshly constructed ColorReconstruction claims the GBRG Bayer grid, but its channel order is G,B,R,H. Selecting the same pattern through SetBayerGrid case 2 gives H,B,R,G. Because the two disagree, the default object can reconstruct colours with the wrong channel assignment. The default should behave exactly like SetBayerGrid case 2.

Right now the constructor sets bayerGrid to ippiBayerGBRG and openCvBayerGrid to 47, then fills rgbOrder by hand as G, B, R, H. A comment admits this differs from SetBayerGrid case 2, which uses H, B, R, G. So the same nominal pattern gets two different channel orders depending on whether it comes from the default or from an explicit call. Whatever reads rgbOrder will probably handle first and last channels differently in the two cases, and that inconsistency is the bug.

The smallest fix is to use case 2's order in the constructor, H, B, R, G, and to replace the comment with one saying the default is SetBayerGrid case 2. I could call SetBayerGrid(2) from the constructor instead. I still need to check that doing so has no side effects before colorProcessing is created, so for now I keep the assignments explicit. A test should check that a default instance and one set via SetBayerGrid(2) have identical rgbOrder, bayerGrid and openCvBayerGrid.